Once the initialization sequence finishes (the last step being payments), the client does not move on anywhere. The application state is never switched to the meta state, and the home screen, Giant's Keep, is never opened. The player is left on the loading flow after a successful first load. What is wanted is that, as soon as the full sequence reports done, the client enters the meta state and opens Giant's Keep as its first screen. That is the expected entry point into the game.

The initialization command builds a signal sequence. The last pair is InitializePaymentsSignal followed by PaymentsInitializedSignal. It sets DoneSignal to OnInitializationSequenceCompleteSignal and stores the sequence on InitializationStateModel. Nothing in this command sets the application state or opens a scene when the sequence completes. Whether some listener of OnInitializationSequenceCompleteSignal does that still needs a look. From what is here, the transition into the game is missing.

The sequence already exposes an OnSequenceDone callback. I'll attach a small lambda to it. The lambda dispatches UpdateApplicationStateSignal with ApplicationStates.Meta, then OpenSceneSignal with SceneNames.GiantsKeep and a new TransitionContext(false). I could write a separate command bound to OnInitializationSequenceCompleteSignal instead. But the callback keeps the "first load goes to home" rule next to the sequence definition, which is easier to follow. The state update goes first, so whatever reacts to the scene opening already sees Meta. I need the Application.Signals and WindowManager.Signals usings for these signals. TransitionContext lives under UICommunication.WindowManager, so I'll qualify it. I'm unsure what the false flag means for the transition, so I should check that before relying on it.

Edge cases: DoneSignal is still dispatched. I need to check how the sequence orders DoneSignal against OnSequenceDone, so existing listeners keep working and don't fight over the screen. The Offline enum value now aliases Unknown, so anything comparing against Offline should be reviewed. It doesn't affect using Meta here. A test should run the sequence to completion and assert two things: UpdateApplicationStateSignal fires once with Meta, and OpenSceneSignal fires once with GiantsKeep, in that order. It should also assert that neither fires if the sequence stops early.